The training room tests never exercise the two buttons every level shares. Nothing checks that the checklist marks a finished tool as done and leaves an unfinished one unticked, or that the shop button actually opens the shop. A regression in either would slip through unnoticed.

The training room tests already drive the scene through Host: they drag plates onto zones, run time forward and click buttons found by path. None of them presses "Btns/check" or "Btns/shop". I want one test covering both shared buttons. It drags the cloth from PlateN onto "Room/N/zone/body" and runs a few seconds so the tool counts as finished. It then clicks check and reads CheckListView.instance. The first checkItems entry should have its done object active, and the second should not. That negative case matters, because it catches a checklist that ticks everything.

The checklist view probably needs a "CanvasUI" under a "Level" object to attach to. The test builds that hierarchy itself so it doesn't depend on scene setup. For the shop, I only assert that a ShopController exists after the click, since that shows the button opens it.